The kitting export test can hang under Mono. It saves the workbook straight into the system temp directory, and Mono's save dialog lists whatever that directory holds. When that includes images, the dialog can deadlock while generating thumbnails. The test should run reliably however cluttered the temp directory is, and should clean up after itself.

Right now the test builds a unique name such as "kitting-<guid>.xlsx" directly under IO.Path.GetTempPath(). It assigns that to f.SaveFileDialog.FileName, clicks btnExport, reads sheet1.xml out of the zip, and deletes the file. Under Mono the dialog browses the target folder. A shared temp directory can hold arbitrary images, and making thumbnails for them can deadlock, so the test probably stalls for reasons outside its control. A unique file name does nothing here, because the dialog still lists the whole folder.

I'll create a fresh directory named with the GUID, put "kitting.xlsx" inside it, and delete the directory recursively afterwards. The folder then holds only our own output, and cleanup removes anything the export or dialog might leave behind. I'll add a comment saying why, so nobody moves the file back into the temp root. The cell assertions on the exported sheet stay as they are. Other tests that export through a file dialog probably need the same treatment, and that still needs a look.